The `ITVEeDataTypes` members this OBVINOR data control switches on now carry German names (Diagnosen, Allergien, Therapie, Impfungen, Befunde), so the control no longer builds. It should compile again and behave exactly as before for every section type. That covers which buttons are visible, the section titles, the mandatory-section colouring for AB and EE documents, the grid columns and sorting for diagnoses, and which system entry types are offered for selection. Nothing a user sees should change.

This control branches on `_Type` (and on each item's `DataType`) in many places. It sets `btnAdd`/`btnRemove`/`btnSelect` visibility and panel state per section. It builds the dialog title for EE documents. When loading, it clears and refills the grid for grid-style sections. It marks entries deleted on removal. It creates and lays out the grid columns, where Diagnoses get date and ICD code columns and everything else gets only "text". It maps a section to the `SystemEntryType` values that can be picked. The two mandatory lists, `_MandantoriesAB` and `_MandantoriesEE`, are also typed by this enum. Every one of these spots still refers to Diagnoses, Allergies, Therapy, Vaccination and Findings, and those names no longer exist on the enum.

The cause is only the naming of the enum members, not the behaviour. So the fix is to point each reference at the German member that replaced it: Diagnoses to Diagnosen, Allergies to Allergien, Therapy to Therapie, Vaccination to Impfungen, Findings to Befunde. Every branch stays where it is.

I could instead put the old English names back on the enum as aliases. I don't want that. Aliases would leave two spellings for the same section across the module. Any switch that ended up listing both names for one value would fail with a duplicate case label. The other call sites are already moving to the German names too, for example another control's type lists using Therapie, Medikation and Laborwerte, and Beilagen becoming BeilagenAnhang. This control should follow them. The enum still mixes English and German, with Perscriptions, CurrentMedications, ExamAttachment, Patient, Immobility and others unchanged. I leave those alone because they still compile.

There is one trap. The `Impfungen` case in the selection mapping adds `SystemEntryType.Vaccination`, and the selection code casts `pre.EntryDetail` to the `Vaccination` class. Both belong to other types and must keep their names. Only the `ITVEeDataTypes` member changes. I also need to keep every Diagnoses-specific spot consistent, because the column names "date" and "icdcode" are only created when `_Type` is Diagnosen. Column creation, row filling and the layout/sort handler must all test the same member, or the layout will touch columns that don't exist. The same applies to the grid-clearing condition in the load path, which must still list Diagnosen, Perscriptions, Befunde, CurrentMedications and ExamAttachment. If I miss one there, rows get duplicated on every load.

Beyond this file, I still need to check how the section type is persisted. If it is stored by numeric value, a rename is harmless. If it is stored or serialized by name anywhere, existing documents would stop matching, and I'd need to look at that. In the same effort, `PatientParticipationSendState` moves from Success/Failed to SuccessfulSent/FaultySent, and the contract management code needs the matching updates. Any remaining references elsewhere should show up as build errors.

A test should confirm that behaviour is unchanged per section:
- Diagnosen yields `OpenSchein` and `PermanentSchein`, Impfungen yields `Vaccination`, and Befunde yields `LabOrderResult`.
- An EE document titles Impfungen as "Angaben zu Impfungen" and appends "/Einweisung" for Allergien.
- `_MandantoriesEE` still contains Allergien, Diagnosen, Therapie and Perscriptions, and `_MandantoriesAB` contains only Diagnosen.
- A Diagnosen grid gets the "Datum" and "ICD-10 Code" captions, while other sections show "Einträge".